The spa scene manager has casts that only add noise. The category info from `GetDressCategoryInfo` is cast with `as` into a second variable that is then used with no null check. The clicked category item is cast before it is compared with the current selection. I want these spots simplified so the camera focus and the "same category clicked again" early return behave exactly as they do now. The code should be easier to read, and a failed `as` should not be able to surface as a confusing null dereference.

Right now, in both the nozzle raycast handler and the prop drag-button setup, the result of `mDressAssetManager.GetDressCategoryInfo(mCurrItemDataName)` is cast with `as TallenorDressGlobalCatetoryInfo`. Its `focusPos`, `focusScale` and `focusAngle` then feed `FocusSceneContent`. If the cast ever failed, the result would be null and we would get a NullReferenceException one line later, so the cast protects nothing. I plan to read those fields straight from the returned value. Before I do, I need to confirm that the declared return type of `GetDressCategoryInfo` actually exposes those three members; if it does not, this won't compile. Keeping the cast and adding a null check is the alternative, but it would hide a real data error rather than guard against anything. I'm also tidying the same kind of redundant casts in the makeup scene manager.

The category-click handler casts `pItem` to `GameUIDressCategoryFrameSpriteButton` before comparing it with `mCurrSelectedCategoryButton`. That cast is either a no-op or could throw InvalidCastException. Dropping it should leave the comparison checking the same object. I still need to check `pItem`'s static type, though. If it is an interface rather than a UnityEngine.Object subtype, `==` probably falls back to plain reference equality instead of Unity's overload, which should not matter for live buttons. A test should confirm two things: re-clicking the selected category still returns early, and both focus paths move the camera to the same position, scale and angle as before.